Some code in the job scheduler is noisier than it needs to be. An error-logging lambda ends with a pointless bare return. The fixed default cron start instant builds its UTC offset the long way. The login helper stores the result in a variable only to return it on the next line. Tidy these up with no change in behaviour, so the code reads more plainly.

In the error callback, after `_logger.LogError` writes the status, instance, title and `apiError.DetailledMessage`, the lambda ends with a bare `return;` as its final statement. It does nothing, so I drop it. The default `cronFrom` is built with `TimeSpan.FromHours(0)`, which is just zero. `TimeSpan.Zero` says the same thing directly and matches the comment calling it a fixed UTC instant. In the login method, `success` is assigned from `apiClient.LogInAsync(...)` and then returned straight away, so I return the awaited call directly.

I keep the `await` rather than returning the task as is. That leaves the method's async shape and its exception behaviour alone. None of these edits changes what the code does: the callback still returns nothing, the cron start instant is the same, and login returns the same value. Existing tests of cron due-ness with no `LastCreatedJobDate`, and of login success or failure, should pass unchanged. No new test is needed.